The tieback colour helpers, which pick the strand and fixed-length colours, still qualify the stress-line draw flag with a separate constants module. That reference probably no longer resolves alongside the enumerations now declared in this module, so this part fails to build. The stress-line colouring of tiebacks should compile again and behave as before: stress colours when requested and the frame is calculated, otherwise the tieback's own colours.

ReturnSTRcolor and ReturnGEOcolor first set the result to TB.StrandColor or TB.FixColor. If MyDrawResults at the StressLine index is True and Frame3DIsCalculated is True, they switch to SupportStressColor instead. They pass part index 1 for the strand and 2 for the fixed length, and clamp MyN with Math.Min to IsActive's upper bound so later stages reuse the last stage's colour. The only problem is the fully qualified MOD_DrawConstantsEnumerations.DrawID.StressLine. A DrawID enum with StressLine is now declared in a partial of MOD_Supports itself, so the plain DrawID.StressLine resolves from inside the module. I could keep the old qualifier and restore that module instead, but that would leave two DrawID definitions competing for the same name. Another file is being moved to short names in the same way.

The risk is the index. MyDrawResults is indexed by the enum's integer value, and StressLine is now the first member, so it is 0. I still need to check that every caller filling MyDrawResults uses the same DrawID, or the flag would be read from the wrong slot. A test should set the flag with the frame calculated and expect the SupportStressColor result. It should expect TB's colours when either condition is false, and the last stage's colour when MyN is past the last stage.